The 2D death-visualization renderer has its visual tuning numbers scattered as bare literals across many call sites. These include hit line widths, per-hit-kind marker scales, ring widths, hover-tooltip pick radii (11 px paths, 20 px cones, 18 px markers), the layer panel's default Y of 216, and a smoothing speed. Any change means hunting down every copy, and the copies can drift apart. I want these values to live in one shared style definition that every call site reads. Rendering and hover behaviour should look exactly the same as today.

Right now the attack-replay code hardcodes its styling numbers. GetAttackReplay2DLineWidth returns 0.0616f for non-killing hitscan and beam hits and for the default case. GetAttackReplay2DMarkerScale returns a literal for each normalized hit kind: 0.516615f for killing blows, and values like 0.359964f for melee and 0.253308f for beam/hitscan. The pulse line and pulse ring both pass 11f as the hover path radius when they register a tooltip. The three-argument OnLayerControlsGUI overload forwards a panel Y of 216f. The same 11f, 20f and 18f pick radii, the 0.0616f width and the 0.044f ring width recur in sibling partial files of DeathViz2DGeometryRenderer and in the hover-tooltip registration code. That duplication is the whole problem: a single tuning pass touches dozens of places, and nothing ties the copies together.

I'm routing each of these through named constants on the existing style holders. Geometry-specific values go on DeathViz2DStyle: HitLineWidth, the per-kind hit marker scales, AoeRingWidth, and ProjectileMarkerScale. Hover and panel values go on DeathViz3DStyle: HoverTooltipPathRadiusPx, HoverTooltipConeRadiusPx, HoverTooltipMarkerRadiusPx, and LayerPanelY. The hover radii are pixel-space picking parameters shared across the visualization, not 2D-only geometry, which is probably why they belong with the 3D style. I'll still check that both classes are visible to every partial that needs them. I'm not going to add parameters or settings objects to these methods. A static constant keeps the call sites as cheap as literals, and it doesn't widen any public signatures, including OnLayerControlsGUI.

Some literals I'm deliberately leaving alone for now. The killing-blow line width of 0.0924f and the melee width of 0.077f stay in place. Only the values that are clearly shared, or are the obvious style knobs, move. I'd rather not invent constants for one-off numbers before someone needs to tune them.

The main risk is a silent visual change. Every new constant has to hold exactly the literal it replaces, including the odd precision of values like 0.27330598f and 0.34996498f. Otherwise marker sizes shift by a hair and nobody notices until screenshots differ. The tooltip state constructor's fallbacks matter too: a zero or negative radius still has to fall back to the marker default and the path default. Its comment still describes them as 18 px and 11 px, so the constants must match that text. The "needs at least two points" guard on the pulse line and ring stays as it is.

While doing this I also noticed something in a sibling file. The beam line's non-killing alpha is computed from AttackReplay2DPulsePostSeconds, which is a duration, not an opacity. That should become an explicit 0.55f alpha. Other touched spots get constants as well: the projectile depth-test world lift of 0.08f, the AoE blast fill alpha, the beam/cone crosshair radius and width, and the responsive path-width smoothing speed of 12. I'll search the rest of the renderer for remaining bare 11f, 20f and 216f uses so that no copy is missed.

A test should pin the constant values to the numbers they replace. It should also check that GetAttackReplay2DMarkerScale still maps each normalized kind to the right scale: killing blow first, aoe_ground, persistent_area and aoe_blast all sharing one value, and the default branch. It should confirm that GetAttackReplay2DLineWidth gives the shared hit width for the default and non-killing hitscan cases. Finally, it should verify that the tooltip constructor's fallback radii resolve to the marker and path constants when given zero or negative input.